This file imports two namespaces it no longer uses: the UI Gems namespace and ElbeRix.Framework.Data. The broader refactor makes the data layer async and drops dependencies across the engine. These dead imports add noise and tie the file to namespaces it does not need. They should go, with no change in behavior.

The file's using block pulls in ElbeRix.Flow.Engine.Runtime.UI.Gems and ElbeRix.Framework.Data. Nothing left in this file seems to reference types from either. That is probably because earlier parts of the refactor moved or replaced what used them. Neighbouring files in the same sweep are also dropping stale imports, such as the Serialized, Diagnostics and Debugging/Memory namespaces, while the table trinket APIs turn into ValueTask. So this is the same cleanup applied here. The rest of the using list stays untouched, including the Grid and TypeConverters namespaces.

The real risk is a type or extension method that only resolves through one of these namespaces. Extension methods are easy to miss by reading alone. So the proof is simply that the project still compiles without ambiguity or missing-symbol errors. No test needs to change, since this alters no runtime behavior.